The platform tool can be selected, but it does nothing while it is active. No holograms or labels follow the cursor, clicks place nothing, and existing platforms cannot be removed. Players should be able to do the following. Click a surface or an existing platform to start a segment. Click again to place the next platform, and keep chaining from it, or finish by connecting to another platform. Right-click to cancel, or to delete the platform under the cursor. Every edit has to go through player actions so all clients agree. Each new platform costs one Platform item. Segments that are too long, two floating ends, and invalid links must show as errors.

Today the platform interaction mode has setup code, holograms and an updateToolLabels helper, but it has no per-frame logic. Nothing reads the mouse, nothing picks a target, and nothing sends an action, so the holograms and labels never reflect what the player is pointing at. I'll override ModeUpdate to do all of this each frame. First it adjusts the interaction range with the scroll wheel, clamped between the min and max. Then it finds the platform under the cursor and the attach surface along the interactor's forward ray, and calculateFinalPositions turns the two into start and end positions.

The attach-surface raycast needs a layer mask. Platforms should only stand on surfaces that carry a placement target, so I'll add a public placableLayers field. It defaults to everything, so nothing changes until someone narrows it in the inspector.

The awkward part is the start of a chain. When the first click lands on bare ground, startPosition holds a position, not a platform. After the player commits, PlatformLogic.tryPlace runs later, when the action is applied, and only then does a real platform exist at that spot. So every frame, if startPosition is a valid non-platform point, I'll call PlatformLogic.tryGetPlatformAt for that exact position and switch to a platform identifier once one is found. This matches the resolution tryPlace itself does. I'd rather do this than guess a handle ahead of time, because handles are only known after the action applies. Until the platform appears, the start stays a point, and both the cost and the grounded check fall back to the point's own values.

Validation mirrors the server-side rules. While placing, if the end is not a platform, the target platform is ignored, so the player does not see a connection error for a platform they are not linking to. canLink gets null as the start when the player is not placing yet, which asks whether the target has a free next or previous slot. Three things make the placement an error, and all of them feed updateToolLabels and the hologram error state. A segment is too long when its squared length exceeds maxSegmentLength squared. Two floating ends fail when neither the start nor a new end is grounded. An invalid link target fails as well.

On left click I'll either begin a chain from a linkable platform or valid surface point, or, with a valid end, send a place action. The cost is 0, 1 or 2 items depending on which ends are new, and I check the inventory first so the tool does not send actions that are bound to fail. After placing, a new end becomes the next start, while connecting to an existing platform ends the chain. Right click cancels while placing, or otherwise sends a delete action for the targeted platform. Both actions go through inputActionManager.add, so the action data types, their InputActionType entries, union fields and add overloads all have to exist. The handling of DeletePlatformData still needs a look.

Tests should pin down several cases. A point start must become a platform start once the world has a platform at that exact position. Cost must be 2 for point-to-point, 1 for point-to-platform, and 0 for platform-to-platform. Floating-to-floating must be rejected while grounded-to-floating is allowed. Segments just over maxSegmentLength must be flagged. Connecting to a platform whose slots are full, or to the start itself, must be reported as invalid. Right click must cancel before it deletes anything.